When a hotel has no stored configuration yet for one of the channel-manager or hotel-software interfaces (Figaro, EzYield, Spider, RateTiger, Hogasys, Casablanca and others), each interface builds its initial password with its own copy-pasted code. Each also first reads the hotel's creation date, which nothing uses. Password generation should behave the same everywhere, from one place, without the wasted database lookup.

In the Figaro loader, the else branch for a hotel without a record queries ERFASST_DATUM from HOTEL and loops the rows into dtErfassung, which is then never read. It then fills five random bytes and hex-formats them into sKennwort. The same block is repeated in Spider, RateTiger, Hogasys and Casablanca. EzYield instead keeps a private Get_ZufallsKennwort that produces digits, with a length taken from a date format string, which is always ten whatever the creation date is. Because the copies have drifted like this, any future change to the password format has to be made in many places.

I'll replace each copy with one shared call on Functions that takes the allowed alphabet: hex characters for Figaro and the others, digits only for EzYield, so each interface keeps its current character set. I'll delete the dead ERFASST_DATUM query and EzYield's private helper, along with its now-unused System.Security.Cryptography using. I still need to check that the shared helper's output length matches the old ten-character passwords. Tests should check that a fresh record gets a password of the expected length, containing only characters from the given alphabet, and that two calls produce different values.